The plan viewer's controller delegate no longer matches the current presentation contracts, so it needs updating. It still builds its dialogs and child screens the old way. It passes explicit flags such as isEmbedded, isFromAddEditEditMode, isFromDrawing and isFromAdd when opening the process detail, issue detail, subcategory picker and issue editor. Its location and item choice sheets ask for the old action-sheet dialog style. After a new process is added, it sends the user back into the plan viewer in edit mode. The delegate should use the current option defaults and the option-picker dialog style, and return to the new process selected rather than edited, matching the finder and launch pad screens.

Today the delegate builds every child view model with a fully spelled-out options call. Process detail gets From(isEmbedded: false, isFromAddEditEditMode: false). Issue detail gets From(isEmbedded: false, isFromAddEditEditMode: true). The subcategory picker gets isEmbedded false with null preselections. The issue editor gets Mode.Add plus isEmbedded: true, isFromDrawing: false and isFromAdd: true. Three dialogs are built with DialogConfiguration.DialogType.ActionSheet: the titled location sheet, the untitled sheet, and the one after it. The process-add flow ends with _planViewerNavigationService.NavigateTo(..., Action.Edit).

The need comes from the contracts moving underneath this file. Related call sites are changing in the same way. The finders switch from Action.ViewLocation to Action.Center. The launch pad drops fullScreen from FinderOptions.From and swaps multipleSelection for closeWhenValueSelected. The document repository shortcut moves from PushToNavigationStackAsync with isModal to PresentModalAsync. The option factories here probably no longer accept the flags I pass, or no longer need them, so I want to lean on their defaults instead of restating values. The dialog type I want is OptionPicker. For the process-add flow, the plan viewer action becomes Select.

I could keep the named arguments and just rename the ones that changed, but that ties this delegate to knowledge of how each screen is hosted. The plain From() calls leave that to the option types. The cost is that I depend on the defaults meaning what I used to pass explicitly. Before settling on it, I still need to check each From() default. The issue detail case matters most: it used to say isFromAddEditEditMode: true even though it opens from the plan viewer and not from an add/edit flow. That value looks questionable anyway, so taking the default is probably a correction rather than a regression. I need to check the same way that the issue editor's defaults still give the add-from-plan behaviour, now that only Mode.Add is passed.

Switching from Edit to Select after adding a process means the viewer lands on the new process as a selection rather than reopening it for editing. The process has only just been created from the add flow, so the user is done editing. Select seems the right landing state, and it is consistent with the finders now centring rather than doing something heavier.

Some things stay as they are. Process detail is still pushed onto the local navigation stack and issue detail is still presented modally, as the existing comment explains. The subcategory picker subscription still lives in the delegate-wide Disposables. The dialogs keep IsDismissable and their buttons, and the location sheet keeps its title while the other sheets stay untitled. Only the dialog type changes, so the handling of dialogResult after each ShowAsync should not need touching. I do need to look at how an OptionPicker reports a dismissal compared with a button press. The result handling assumes the previous shape, and a dismissal must still be treated as "do nothing".

A test should pin down three things. First, each of the three sheets is requested with DialogType.OptionPicker and the expected dismissability and title, or no title. Second, completing the add-process flow calls NavigateTo with the new process's drawing, location and process and Action.Select. Third, the process detail, issue detail, subcategory picker and issue editor factories are called with options equal to their default From() values, with Mode.Add for the editor. That third check makes a later change to a default show up as a deliberate decision instead of slipping through.